Fingerprint login loads a system user by ID, but the row it gets back lacks the fields the main program's login reads: the user ID, role, an Active/Inactive status and a default home page. Users who log in by fingerprint should get the same login data as users who log in by name and password.

Today SystemUser_Get runs a plain SELECT * on systemuser filtered by SystemUserID. That returns only the table's own columns. The name-and-password path in GetSystemUserInfo is moving to a shared select, SystemUserLoginSelect. That select adds UserID, UserRoles (from SystemRoleID), Status (from AllowLogin, where '1' gives "Active") and an empty DefaultHomePage. The fingerprint login reads those same names, so a fingerprint user whose row comes from SystemUser_Get probably fails where it looks for them or is treated as inactive.

I would rather reuse that select than alias the columns a second time here. Then both login paths cannot drift apart, and the status rule lives in one place. Other callers of SystemUser_Get still need a look. Because the select keeps SELECT *, their existing columns stay there, with extra ones alongside. A test should check that an ID with AllowLogin '1' comes back with Status "Active", UserID equal to the ID and UserRoles equal to SystemRoleID. Any other AllowLogin value should give "Inactive", and an unknown ID should return no rows.